The loading bay map page misbehaves when it is shown more than once or when no GPS location is known. Coming back to the page makes each pin or map tap fire its handler several times, and the pins are stacked on top of the earlier ones instead of being replaced. Without a location fix, the page can throw when it records the view or when it centres on the user. I want each tap handled once per appearance, a single set of pins, and a page that still works without a fix. Moving the map somewhere sensible and recording the view with zero coordinates is enough in that case.

Today OnAppearing subscribes Map_PinClicked and Map_ItselfClicked to map.PinClicked and map.MapClicked every time the page appears, and nothing unsubscribes them. A page that is navigated back to gets a second subscription, then a third, so one tap runs the handler several times. The pin-adding code inside MainThread.BeginInvokeOnMainThread loops over vm.SensorZonesList and adds pins without first clearing map.Pins, so each appearance stacks another copy of every pin. The doc comments already describe both problems.

For the handlers, I could move the subscription into the constructor or detach in OnDisappearing. The smallest change that keeps everything in OnAppearing is to unsubscribe right before subscribing. Removing a delegate that isn't attached does nothing, so the first appearance is fine, and any later one ends with exactly one subscription. For the pins, clearing map.Pins at the start of the main-thread block, before the loop, keeps the clear and the re-add together on the UI thread. That way two closely spaced appearances can't interleave a clear with a half-finished add.

vm.CurrentGPSLocation is dereferenced directly in two places. In RecordThatLoadingBaysWereViewed the access happens inside a Task.Run that isn't awaited, so the surrounding try/catch never sees the exception. The request just gets lost, possibly as an unobserved task exception. I'll use null-conditional access and fall back to 0 for both coordinates. In MoveMapToUserGPSLocation a null location would throw while building the Position. MoveMapToDefaultLocation already exists, so falling back to it is the natural choice rather than skipping the move. The comments on OnAppearing and RecordThatLoadingBaysWereViewed need rewording to describe the new behaviour.

A test should show the page twice and then check two things: a single pin click raises Map_PinClicked once, and map.Pins.Count matches vm.SensorZonesList.Count, assuming every zone passes GpsHelper.ValidateLatLng. With CurrentGPSLocation null, it should confirm the page appears without throwing, the map moves to the default region, and the view request carries 0, 0. Other callers of MoveMapToUserGPSLocation probably gain the same fallback, which I still need to check.